IgnoredErrorStore has two public methods, a(row, column) and b(ranges, type), whose names say nothing about what they do. This makes the ignored-error code hard to read and easy to misuse. The store's lookup and assignment operations should have clear, self-describing names, and every caller should be updated to match, with no change in behavior.

IgnoredErrorStore keeps a list of range and IgnoredErrorType pairs. Its a(row, column) walks that list from the last entry to the first and returns the type of the most recent range containing the cell. Its b(ranges, type) applies a type to every cell of the given ranges, and per its summary, None removes what those ranges covered alone. The doc comments explain both, but at call sites such as the IgnoredError property (getter and setter) and the sheet-level code that loads ranges, "Of(sheet).a(...)" and ".b(...)" read as noise. I'm renaming them to Get and Set, which matches the getter/setter pairing they already serve. I'm not wrapping them in an indexer or new properties, because Set takes a collection of ranges while Get takes a single cell, so a plain method pair fits better.

This is a pure rename. The bodies stay untouched, including the last-wins lookup order. Every caller has to move together, and other call sites probably exist beyond the three I know of, so I'll search the project for remaining .a( and .b( uses on the store. Tests only need to confirm that existing ignored-error behavior is unchanged: last range wins on lookup, and None clears the covered cells.